The dungeon end-to-end test checks goal progress in the CopyMapInfo panel and the finish screen, but it never touches the Team tab. A broken team member card inside a dungeon would go unnoticed. The test should cover that: while the player is in a team, the Team tab shows a card with their name, and leaving the team afterwards works cleanly.

The test drives a live GameSession with pushed server messages. It checks the Goal1 text after gs2c_copy_monster_count, then pushes gs2c_copy_complete and checks the Finish title. I'll slot a team check in between, while the CopyMapInfo panel is still up. I push gs2c_team_info with the player as both leader and only member, using the $role.player_id and $role.name placeholders so the test doesn't depend on a particular account. Then I wait on TeamManager.instance.HaveTeam() before clicking "CopyMapInfo/TeamTab". That ordering matters, because clicking earlier could render an empty grid.

Next I assert that "CopyMapInfo/Team/List/Grid/Member0/Name" equals GameGlobalData.instance.playerData.m_info.m_name. That pins the first card to the local player. Afterwards I restore state: push gs2c_exit_team with ret_code 0, click back to InfoTab, and wait until HaveTeam() is false. Otherwise the leftover team could affect the completion step or later tests. I still need to confirm that the Member0 path naming matches how the grid actually names its cards.